On the form with the "药品信息" (drug information) group box, the box is taller than its contents need, so a band of empty space sits inside it. Below it, the 新增, 修改, 删除 and 清空 buttons and the window's bottom edge are pushed further down than needed, making the form feel loose and taller than necessary. I want the group box to fit its contents. The buttons should sit just below it and the window should shrink to match, keeping the same bottom margin as now.

Right now groupBox1 starts at y 372 and is 130 high, so its bottom edge is at 502. The four action buttons (button1 to button4, each 80 by 28) sit in a row at y 515, leaving 13 pixels between the box and the buttons. The buttons end at 543, and ClientSize is 780 by 555, leaving 12 pixels below them. The extra height inside the group box is probably blank space below its last row of controls, label4 and label5 and whatever else the box holds. I still need to check the Y positions of those child controls so that shrinking the box does not clip anything.

I am going to reduce the group box height from 130 to 95, which puts its bottom at 467. I will then move the button row up to y 478, a gap of 11 pixels, roughly the same spacing as before. ClientSize drops by 37 to 518, so the space under the buttons stays exactly 12 pixels. I will only change Y values and heights. The X positions (420, 507, 594, 681), button sizes, group box location and width, and form width all stay the same, so the horizontal layout is untouched.

I could set anchors or docking, or use a flow layout so the buttons follow the box automatically. For a fixed-size form, though, that is more restructuring than the problem needs. Plain coordinate edits also keep the designer file in the form the designer expects. The main risk is a child control inside groupBox1 that sits below y 95 relative to the box, so I will confirm that visually. A quick manual check should also show all four buttons fully visible, with the bottom margin unchanged at normal DPI.